In SaveGameReader, the local variables in the Character reader have misleading names. The player id is called `o`, the hit points read from HitPointsOffset are called `mettle`, and the trait words read from TraitsOffset are called `lives`. Anyone maintaining the save-format parsing has to cross-check offsets to work out what each value is. The locals should be named after the fields they hold. Parsing behaviour and the resulting SavedCharacter must not change.

Character first reads an Int32 into `o`. It then seeks to absolute offsets for each field and passes everything to the SavedCharacter constructor. Three of the names don't match what is read. `o` is the leading int, which is passed as the first constructor argument and is probably the player slot or id. `mettle` is read from HitPointsOffset. `lives` collects TraitWordCount uint32 values from TraitsOffset, stepping by 4 bytes each. The offsets and constants already say what these are, so the names are the only source of confusion. I'll rename them to `player`, `hitPoints` and `traitWords`, with the last two matching the constant names, which are the authoritative description of the layout.

This is a rename only. Every read keeps its offset, width and order, and the constructor arguments stay in the same positions, so no call site outside this method is affected. I'll leave SavedCharacter's own parameter and property names alone. They may already use better names, and touching them would spread the change beyond this file, so they still need a separate look. Existing tests that parse a sample save and check the resulting SavedCharacter should pass unchanged. A useful check is that the hit points and trait words land in the right SavedCharacter members, which confirms the argument order was not shuffled.